ReadDeviceProperty still defaults its priority to MtMessagePriority.Normal, and its comment says the same. The client is moving onto the updated protocol definitions, where the default level is probably called Medium. Callers who omit the priority should keep a sensible default and the client should build.

Today ReadDeviceProperty, an extension on IBackendConnection, takes an optional priority that defaults to MtMessagePriority.Normal. Its comment contrasts this with WriteDeviceProperty, which requires the priority. It also explains that the response only confirms the backend accepted the read, and that the value arrives later as ReadDevicePropertyComplete or ReadDevicePropertyFailed. Elsewhere the formatters are moving from ClientUris and the older event constants to ClientMessageId, and they now wrap the DTO's device id in a DeviceId. So the priority enum is probably being aligned with the new protocol too, and Normal likely has no counterpart there except Medium. I need to confirm that in the enum.

I could make the priority required, as WriteDeviceProperty does. That would break every caller that relies on the default, so I am keeping it optional and only switching the default to Medium. The comment must say Medium as well. I still need to search for callers that pass Normal explicitly, since those will need updating. A test should check that calling ReadDeviceProperty without a priority sends the request with Medium priority.